Every damage test wires up its own listener on the game's damage notifications and zeroes the player's crit chance by hand. Tests should instead share one damage record and start with crits off, so each stays short and none can forget either step.

Today each helper, such as Dealt here and Swings or the Katsu and snake tests elsewhere, builds a list, subscribes to GlobalEventManager.onClientDamageNotified, runs the inputs inside try/finally, then unsubscribes. Each also sets baseCrit to 0 and calls RecalculateStats right after Game.Stage(), because a random crit would break the exact damage asserts. That is the same code copied many times, and a missed unsubscribe or a missed crit reset would make tests flaky. I plan to have the Game helper keep one running list of hits, Game.Hits, subscribed once. Game.Stage() should probably switch crits off itself, which still needs a check.

Callers then note Game.Hits.Count before acting and take Skip(from) afterwards, filtering by attacker and victim where needed. Some tests Clear() the list instead. Either works as long as nothing else trims the list mid-test. Because the list lives across tests, a hit that lands late from an earlier test could slip in, so the snapshot has to be taken right before the press. The boss-cap test should still see exact, non-crit damage values.